In the Orga terminal details page, the field that holds what the pairing-delete calls return is named `ctapideviceinfos`. It actually holds the terminal's remaining pairing blocks (an `OrgaCTAPIPairingBlocks`), not device information, so the name misleads anyone reading the delete flow. The Cherry page has the same naming problem. The names should describe what the fields hold. The pairing-confirmation step also goes through a throwaway local before setting the message. Behaviour must stay exactly as it is.

In DetailsOrga the field `ctapideviceinfos` has type `APP.Models.OrgaCTAPIPairingBlocks`. Its only use here is in the delete handler. It takes the result of `OrgaKTAttributes.DeletePairingKey` when `keyid` is nonzero and `DeletePairingBlock` otherwise. A null result sets `action = -1` and the error message. Otherwise the result is copied into `kt.pairingblocks`. The name suggests device information, but the value is the set of pairing blocks that remain. I'm renaming it `pairingBlocks` to match the type and the `kt.pairingblocks` property it feeds. I'm keeping it as a field rather than a local, because moving it means checking that no markup binds to it, and the goal here is only naming.

DetailsCherry and its code-behind use the same misleading name for a `CTAPIPairingInformationResponse`. I'm renaming that one to `pairingInfos` to match `kt.pairinginfos`, in both the declaration and the delete handler. The Cherry null/`error` check stays as it is. One partial file also has unused usings (JSInterop, NetworkInformation, Models, Layout, a static MediaTypeNames import), which I'm removing while I'm there. I still need to search the .razor markup for any leftover reference to the old names, since a Razor binding would fail to compile after the rename.

In the confirm-pairing branch, `confPairing` exists only to be assigned to `message`. I'm assigning the awaited `ConfirmPairing(cancel)` result directly. Nothing should behave differently. A check should confirm that deleting a key, a block, and all blocks (blockid 0) still refreshes the list and shows the same messages, and that a null result still sets `action = -1`.